Several loops and helpers use numbered placeholder names such as name2, view2 and entity1. These hide what each variable holds. When reading module discovery, view inheritance or child-entity collection, people must re-derive each variable's meaning. The names should state their role, with behaviour left exactly as it is.

In GetModules, each repository file name has SUFFIX stripped. If the rest starts with PREFIX (case-insensitively), that is stripped too. The result goes into name2, is logged and added to the result list. So "ModuleSalesNewRepository.xml" becomes "Sales" and "GroupsNewRepository.xml" becomes "Groups". The variable holds the module name, so I call it moduleName. That sits clearly beside name, which stays the raw file name. The same cleanup fits elsewhere. view2 iterates a parent entity's _attributeViews, so parentView fits. entity1 walks GetAllChildEntities, so childEntity fits.

This is a pure rename, so every reference has to move together: the StartsWith check, the Substring reassignment, the DebugFormat call and res.Add. The log text keeps its argument order. The labels "file found" and "module" look like they may not match the values passed, so that deserves its own separate look. Tests should pin the existing mappings for prefixed and unprefixed files, including a differently-cased prefix.